Several screen tests each carry their own copy of the reflection code that feeds keystrokes to a control as the keyboard sends them. The grid one is even borrowed across test classes. Typing into a control, or clicking a grid cell and typing, should be one shared test helper, so the tests stay consistent and easy to read.

In this test, TxtUnit's inner TextBox gets "-50000" by fetching TextBox's non-public WndProc through reflection. For each character it sends a key-down message (&H100), using Keys.OemMinus for the minus sign, and then a char message (&H102). The same loop appears with DataGridView in the withdrawal test. UcRPTranProcessTests has a Send method that also fakes the mouse down and up on a cell, and UcRUPProcUnitPricingTests reaches into that class to call it. The duplication is why this needs fixing.

I'm adding TypeInto and ClickCellAndType to ScreenTestHelpers. TypeInto looks up WndProc on Control, not on TextBox or DataGridView, so one helper serves both kinds of control. It keeps the OemMinus mapping this test depends on. The grid tests only type letters and digits, so that mapping probably changes nothing for them. ClickCellAndType clicks the cell's middle through ClickAt, which I still need to check is equivalent to the old raw mouse messages. Here the test keeps selecting all the text first and still asserts EditValue is -50000 and the cost is -49250.